When the update server is unreachable, the updater gives up instead of trying the mirror. The primary setup download throws, so the mirror retries never run. When every source fails, the form never tells the user. The "下载失败，请检查您的网络连接是否正常" message should appear in the window, and a successful mirror download should install the setup and clean up the Update folder. Users on flaky networks need to get the update, or at least an honest failure message.

Today DownloadInstall calls client.DownloadFile against the update server with no guard, so a network error escapes as a WebException. The mirror loop and the nnidtext failure message are never reached. Inside that loop, each mirror attempt can also throw, and the loop keeps going even after a success. On the form side, the button handler sets labNNID.Text directly from a worker thread when it catches an error. Meanwhile the label-refresh loop writes labNNID.Text from a non-UI thread in a tight spin and swallows the exception. So the label never reliably shows anything.

I'll wrap each DownloadFile in its own try/catch and let File.Exists decide what happens next. The mirror loop should stop once the file is there. After it, I either run InstallandDelete or set the failure text. The form should only ever write su.nnidtext. The refresh loop then marshals it through Invoke and sleeps between passes, so all UI work stays on the UI thread. While in there, I'll fix the process-name comparison in the install/cleanup code: ProcessName has no ".exe", so the kill-and-delete never matched.

The existing test that expected a WebException now has to check nnidtext and that no extra setup run happened. I'll add a proxy that fails only for chosen URLs. One test makes only the update host fail and asserts one extra setup run with an empty Update directory. A UI test makes every .exe download fail, clicks update, and waits for the label to show the failure text.